In the French and Spanish reading/speaking games, the numbers category for class one should only ask about the numbers one to twenty. At the moment first-year pupils can be shown numbers well beyond twenty, such as Cien or Cincuenta, which is too hard for that level.

In GestoreLecturaHablar the numeri list is in alphabetical order: Catorce, Cien, Cinco, the Cincuenta forms, and so on. The words are probably picked for each class by position in the list. If so, the slice meant for class one contains whatever sorts first alphabetically, not the smallest numbers. That is why a first-year pupil can get Cien. The fix I prefer is to reorder numeri into numeric order, from Uno up to Cien. Then any positional slice means a real numeric range. The other option is a separate per-class filter, which would add a second source of truth. The French manager probably has the same alphabetical list and needs the same reordering. I still need to check it.

The test should pin down the behaviour from the pupil's side, for both subjects. It starts the game with the subject and its button, clicks "categoria/#0", then picks "popupCategoria/0/1". It then asserts that exactly 10 pictures appear and that each one is among the twenty number words for that language. Both lists of twenty words are written with the same spellings the game uses, such as Dieciseis and Dix-sept.